When a flat list of AVA elements is turned into a nested project structure, the nesting comes out wrong in two ways. An item number like "10" is put under "1" just because the text starts with "1". Text-only elements that have long text but no unit price or unit tag are treated as groups instead of leaves. Also, when an element maps to an existing structure element that is not a service specification group, that element and its children are not attached properly. The outcome should be a hierarchy that follows real item-number boundaries and keeps text elements as leaves.

The nesting routine walks the flat elements with a stack. Any element lacking both UnitPrice and UnitTag is taken to be a group and pushed. Everything else becomes a child of the group on top. A group nests under the stack top when its ItemNumber starts with the top's ItemNumber. Otherwise the routine pops until it finds an ancestor whose number is a prefix, or it empties the stack and the element goes to top level. The comment already admits the flaw: plain string prefix matching makes "1" a parent of "10".

There are two causes. First, the group test ignores long text, so a text-only position with no price or unit is pushed as a group and can swallow later siblings. I add to the group condition that LongText is null or whitespace. Second, prefix matching does not check for a separator. I put the comparison into one helper, IsNestedItemNumber, and call it from both the direct-nesting check and the popping loop so the two can't drift apart. A prefix counts when the parent number is null or empty, when the numbers are the same length (an equal number), when the parent's last character is not a digit (e.g. "01." before "01.02"), or when the child's character right after the prefix is not a digit. So "01" still parents "01.02", but "1" no longer parents "10". I considered splitting on dots, but item numbers may use other separators or none. A digit-boundary check keeps the present StartsWith behaviour for all valid cases and only rejects the digit run-on. A null child number still returns false, as before, so null-numbered groups still go to top level the way the existing comment describes.

In AttachElements, when the dictionary gives back an existing element, the code casts it to ServiceSpecificationGroup and goes on as if that worked. If the stored object is something else, group is null and the rest of that branch misbehaves. I handle this by adding the existing element straight to container.Elements, attaching any children to the same container recursively, and continuing. Whether children should sit under the container in that case is a judgement call. It keeps them in the tree and does not drop them.

Edge cases are a parent equal to the child (the length-equality check also keeps the indexer in bounds), an empty parent number, parents ending in a dot, and long text that is whitespace only, which still counts as a group. The XML doc comment on the nesting method needs to mention LongText, and the inline comment on the popping loop needs to describe the boundary rule.

Tests should check that "1" followed by "10" gives two top-level groups, while "01", "01.02" and an item still nest. They should check that a text-only element between groups stays a leaf and does not nest later elements. They should also check that a dictionary hit on a non-group element puts that element and its children into the container.